When a button action on a dynamic form opens its follow-up form and the user saves that popup, nothing happens. The save event is wired to an empty handler, so whatever the user entered is not acted on. Saving the follow-up form should carry its values through for the field and control type the action was opened for, using the parent form's unsaved values.

Today the button-action path takes the parent form's unsaved values through WriteRequestData when the form is an IDynamicForm. It then loads the preview model and builds the popup with GetExDynamicFormByPreviewFormModel. Finally it subscribes an empty async lambda to previewForm.Save, so saving the popup does nothing. A local requestDatas list is declared and stays null. The templates variable is declared as a single Template, but what the loading code puts into it is probably a list, so I'll type it as List<Models.Template>.

I want the save logic in a named handler next to the other preview handlers in the Event part of the partial class, not inline here. That handler needs the popup, the Field, the ControlType, the request data it builds and the parent values. So I'll store them in instance fields the partial class declares, reset requestDatas to null on each open, and subscribe the handler by name.

One catch is that a second button action opening another popup overwrites those fields, so the last one opened wins. That needs a look. A test should pin that saving the popup reaches the handler with the field, control type and parent values of the action that opened it.